The V002 ASCII serializers build every output record in one local string variable named `v101`. The name is unclear. It reads like a reference to one particular record or field, yet the same variable is reused for the header, records 002, 003, 004 and 009, the hand-built 010 amount lines, the storno header and the closing 999 lines. That makes the record-building code harder to read and review.

The variable should get a neutral name that says it is the line currently being assembled, used consistently across these serializers. The written output must stay exactly the same.

Today each serializing method declares `string v101 = ""`. It resets the variable to `id`, or to the taxpayer's tax number in the closing routine. It then appends fixed codes, dates, fixed-length strings, Bool1 flags and overpunched amounts, and hands the result to `writer.WriteLine`. After that it starts again for the next record. In the return serializer this cycle runs for the header, record 002, the optional attachment records 003 and 004, record 009, and the eight AdvanceIncomeTax amount lines. The storno header serializer and the closing 999 serializer follow the same pattern with the same variable name.

The problem is only the name. I can't tell what `v101` was meant to refer to, and nothing in these methods explains it. It holds whatever record is under construction at the moment. A reader who meets `v101 += "004"` has to work out that this is record 004 and not something tied to "101". A plain name such as `line` matches what the variable is: one line of the fixed-width file, written once it is complete.

The repeated prefix of id, "001", a record code and six "000" codes clearly suggests a helper. Using a StringBuilder instead of repeated concatenation is another obvious idea. I'm deliberately not doing either here. Any restructuring risks changing a width or the order of fields in a format where every position counts. A pure rename keeps every appended value, every width (7, 5, 3, 75, 58, 30, 100, 78, 146, 14 and so on) and every condition exactly as it is. The review then reduces to checking that nothing but the identifier moved. Refactoring the prefix can be a separate, carefully tested step.

There is little behaviour to worry about, but the rename has to be complete. A missed occurrence would fail to compile, so the compiler acts as the checklist. I still need to confirm that none of these methods already has a local called `line` that would clash or shadow it. The helper calls such as `WritePropertyCobolPodZneski` take the writer and id, not this variable, so they should be unaffected. I should watch the spots where the reset and the first append are separated by a comment, such as the VSOTA group and the 009 header, so the order of `line = id` followed by `+=` stays intact.

The same rename belongs in the storno header serializer and in the closing routine that writes the 999 lines and the line count. That keeps the naming consistent across the V002 serializers. In the closing routine, `writer.Count + 1` and the 14-position width stay untouched. Other serializer families probably use the same variable name too, but whether to rename them is worth a separate look, not part of this task.

A test should pin the output byte for byte. It should serialize a representative return with BenefitType1 and BenefitType2 both true, so records 003 and 004 appear, and with AdvanceIncomeTax holding at least two entries. It should then compare every line against an expected file produced from the current code. The header's fill date comes from `DateTime.Today`, and the storno header also uses today's date for its receipt and previous-filing fields, so the test must mask those positions or control the date. The closing lines' row count should match the number of lines written before them plus two.